Several behaviours in the settings store and the browser wrapper are wrong. Settings that should stay on the local machine still end up in exported files. Navigating the Gecko engine with POST data drops the body and sends only the headers. Commands containing quotes or backslashes break the generated script. Script callback arguments are formatted inconsistently. Hiding the caption on a borderless form should keep it resizable. I want each of these to behave correctly, and I want tests that guard against regressions, because they affect data leaving the machine and how the embedded browser pages behave.

On the browser side, ProcessCommand currently builds its JavaScript by pasting the command into a double-quoted literal. It escapes only braces, so a quote or backslash in the command produces broken script. The Internet Explorer path does no escaping at all. Script calls format their arguments by hand: the first argument is wrapped in quotes and later ones are appended raw. Navigate builds the header stream but always passes null as the post stream, so postData is ignored. I am switching these to JSON serialization (JsonConvert.ToString for commands, SerializeObject per argument) rather than adding more Replace calls. Hand-escaping never covers every character, and a JSON string literal is also a valid JS string literal. When postData is non-null, I wrap it in its own MimeInputStream with a content length and pass that through.

In the settings store, ExportSettings writes every readable property. I am skipping properties marked with a NonExportableAttribute, which probably covers Local. I am also closing the output file and registry keys deterministically. The test then checks that the value "exported" is absent from the file, while Name still round-trips as "changed".

The tests should pin down several things. The test engine should receive the post body "a=1". A command like say "hi" \ should appear in the page with the quotes and backslash escaped. The add callback should receive "5" as a JSON string. HandleFragment should handle a fragment with no leading '#' and no params, which probably should not throw. After ShowCaption is set to false, the 0x00040000 style bit should still be set on the handle; the form code that does this still needs a look. The Gecko Dispose ordering also moves base.Dispose first, and I need to check that the instance counter bookkeeping still holds afterwards.